Task 30 has a test for the skill screen (jump 4). It checks that the screen lists the skills of the class's two branches and that upgrading a selected skill works. It says nothing about the posture page on that same screen. That page shows postures for whatever weapon the hero has equipped, using the slot levels the server sends, and the player can upgrade the selected posture. Add coverage so the test pins down three things: the equipped weapon type comes from the hero data, the page names the right posture, and pressing upgrade sends the posture upgrade request for the right type and slot.

Today `SkillViewListsAndUpgrades` opens the skill view and checks the two branch lists. It clicks upgrade on a skill and confirms that the `S_SKILL_UPGRADE` ack raises skill 10101 to level 2. Then it closes the view and makes object 1 disappear. The posture tab on the same view is not tested, so a regression there would go unnoticed. That tab covers deriving the weapon type from the hero's weapon item, reading the posture map from the server, and sending the upgrade request.

I'll extend the same test rather than write a new one, because the view is already open and the skill module already holds state for object 1. First I push `HERO_DATA_INFO` for ObjID 1 with level, job, sex, skill points and `Attr_WeaponItemID` 20011. I then assert that `SkillModule.EquipWeaponType` resolves to `EnumWeaponType.Axe`. My understanding is that item 20011's appearance is 1101, which is an axe, but I should confirm that against the item config. Next I push an `AllPosture` with a single axe `OnePosture`, with active slot 1 and slot 1 at level 1. I give the bag item 21001 ×5 with `Bag(805, ...)`, probably the upgrade material, so the button isn't blocked for lack of cost. Then I switch `ctPage` to index 2 and wrap `pageSelSkillPosture` in `MidSkillPostureSubView`.

For assertions, I check that `txtPostureSkillName1` reads "狂怒姿态". This ties the weapon type, the config lookup and the server slot data together in one visible result. Before clicking, I call `GameHarness.Drain()` so that earlier outgoing messages, such as the skill upgrade request, don't match the expectation. After clicking `btnUpgrade`, I expect `C_POSTURE_UPGRADE` and assert that it carries `EnumPostureType.PostureSkill` with slot 1, matching the active slot.

Order matters. The hero data has to arrive before the posture page is shown, or the weapon type would be unset. The page index has to be set before the subview is read. The cleanup stays at the end, closing the view and making the object disappear, so the new hero data doesn't leak into other tests. I'll also update the summary comment to mention the posture page.